The rewarded-video test builds a FollowItem out of a prefab on its own and runs it twice, once per ad network. It never checks the rewarded video the player actually finds on the shop's free-money page. I want the test to reach that real button through the shop and still prove that a finished video grants its account event, adds the money, and relocks the button.

Today AFinishedRewardedVideoGrantsItsAccountEvent is a Theory. It loads the "RewardedVideo" prefab, forces m_event to AfterRate, and instantiates it detached from any screen. The button it exercises is therefore one the game never shows, wired up by hand. I want the test to open the shop, press OnPressOpenFreePage, and take the FollowItem from the "REWARDED_VIDEO" child of m_freeMoneyDlg. That covers the real setup as well. Because I no longer set m_event, the reward of 30 + 2 now depends on how the shop configures that item, which probably still needs a look. Opening the shop only exists as a private helper in ShopTests, so I'll move OpenShop into the shared base class as a protected static method and delete the copy in ShopTests.

I'm making the test a single Fact with AdMob first, checking for "RewardBasedVideoAd.Show" in the log. The UnityAds case, which expected "Advertisement.Show: rewardedVideo", drops out of this test. I should check whether some other test still shows that path. The test should still confirm that the lock clears, that the money reaches 32, that "request_show_ads" is sent, and that the lock comes back afterwards.